The camera tilt when running along a wall does not ease in. Its snap gets harsher the longer the game has been running, so it feels abrupt and depends on session length. The tilt should blend in smoothly over a short time at a steady rate. A test should catch the case where it jumps straight to the target.

Every branch of AngleCheck that slerps cameraTransform.localRotation, both toward the tilted rotation and back toward Quaternion.Euler(Vector3.zero), passes Time.time * speed as the interpolation factor. Time.time grows for the whole session. Once that product goes past 1 (Quaternion.Slerp probably clamps there), each frame lands on the target, so the "smoothing" turns into a snap. That happens almost immediately in any long session. A per-frame factor of Time.deltaTime * speed gives the usual exponential ease that does not depend on how long the game has run. I could instead track the time since the tilt started, but that adds state for each branch. The deltaTime form drops into every existing call.

The run test's only camera assertion is that the CameraRig's localRotation.y is nonzero after one second, which a snap also passes. I'll split the wait into 0.1 and 0.9. I'll sample y at the early point and require it to lie between 0.001 and a third of the final value. That shows the tilt has started but is still easing in.